The wrapper methods in the background segmentation code check each non-null Mat argument before passing its native handle on, but that check goes through SharedInstances.ArgumentRejected and not through the disposal check the wrappers use for themselves. The code comments say the arguments must still be live when their handles are read. Argument validation should confirm exactly that: a disposed argument is stopped before native code sees its handle, and a live one goes through. The same mismatch occurs in the tracking, Ximgproc, face, QR code, Features2D and machine learning wrappers, and in the shared validation helpers, so all of them should behave the same way.

Today each of these wrappers calls SharedInstances.ArgumentRejected on backgroundImage and objectImage when they are non-null, then reads NativePointer from both. The nearby comment is explicit that the handles are read directly and that both Mats must be non-null at that point. The check that guards this is therefore supposed to be a disposal check. ArgumentRejected does not say that by name, and whatever it does, it is not the delegate the face wrapper uses on this, which is SharedInstances.ThrowIfDisposed. I still need to look at what ArgumentRejected actually does to a live argument. Probably it either rejects valid input or fails to catch a disposed Mat, and either one breaks the promise in the comments.

The fix is to route every argument check through SharedInstances.ThrowIfDisposed. I considered making ArgumentRejected behave like a disposal check. That would leave a misleading name in dozens of call sites. The codebase already has a delegate whose name says what these checks are for, so calling it directly is clearer. The instance checks are a separate question. Some wrappers use rva, DisposedCheck or EnsureNotDisposed on this, and I am leaving those alone because changing them is outside this task. The same one-line substitution has to be made in the tracking, Ximgproc, QR code, Features2D, machine learning, GOTURN and DaSiamRPN wrappers. It also goes into the shared Validate and CheckArgument helpers, whose summary comments name the delegate and must be updated to match.

One edge case matters. A null argument still skips the check entirely and then fails on the NativePointer read. This replacement does not alter that path, and I should not describe it as intended. It deserves a separate look. Mats that are only outputs, such as frame and mask passed to NativeGetNextFrame, need the same live-handle guarantee, so they get the same check.

A test should pass a live Mat to each wrapper and confirm the call reaches native code. It should also pass a Mat that has been disposed and confirm the call throws, using whatever exception ThrowIfDisposed raises, before any native routine runs. A test like that would catch any call site still using the old delegate.